When a weapon-swap release lands within 0.3 s of the previous swap, the action button's input handler returns early. That leaves the drop timer and held state unreset, so the next frame may fire again or behave as if the button were still held. Fast releases should just skip the swap while the rest of the release handling still runs. This applies to both player A and player B.

In the release path, when dropTime is positive, lastAction is more than a second old, and dropTime is under 30, the code checks whether Time.time is less than lastSwap1 plus 0.3f. If it is, it returns from the whole method. As a result, dropTime = 0 never runs, and any later handling in the method is skipped for that frame. The dropTime2 path for player B has the same return against lastSwap2. The debounce is meant to block only the swap, but the early return also abandons the release.

I'll invert the condition so the swap block runs only when Time.time >= lastSwap1 + 0.3f. That block updates lastSwap1 and calls SwapCurrentWeaponForMain. Control then falls through to the reset. For B, the playerOnB check stays nested inside the new guard. I prefer this to resetting dropTime before returning, because other code after these blocks probably also needs to run. A test should confirm that a second release within 0.3 s leaves the weapon unswapped and still zeroes dropTime or dropTime2. It should also confirm that a release at exactly 0.3 s does swap.